After the game restarts, the robot's saved equipment is not put back on. Lives are counted as if nothing were equipped, and the next save of equipped items can overwrite slots the player already filled, such as the rocket. Saved equipment should be restored at start.

Today `RobotController` only sets up components. Nothing loads the persisted item IDs back into `Managers.Global.equipment`. `CalculateRobotHealth` starts from `baseHealth` and adds only what is in `equippedItems`, so a purchased, equipped jet probably adds no lives after a reload. `SaveEquipedRobotItems` probably writes from that same equipment state, so the next save would likely drop `slot_Rocket`. I could make the health calculation read persistence directly, but the save would still lose slots. Re-equipping from `GetEquipedRobotItemIDs` in `Start` fixes both. `Start` runs after the managers' `Awake`, but I still need to confirm that Persistence is ready by then.

The progress test should pin down that `totalHealth` is 3 after the jet purchase. It should then equip another item through `EquipItem(1, 9)`, save, and check that `slot_Rocket` still holds the jet.